The test classes return bare negative integers such as -7739276 as failure codes, and a reader cannot tell what they mean. The codes should be expressed through the named error codes the project already has, so that results read clearly and stay consistent. The returned values must not change.

This test returns three literal failure codes. It uses -7739276 when ConnectDiagPort gives back a zero handle. It uses -7739236 as the early return when the NV sync reports an error. It uses -7739264 when any exception is thrown during connect or sync. The literal -7739276 turns up in sibling tests, and one of them already calls Enum.GetName on CfcNexTestErrorCodes. So the enum is already the source of truth, and the raw numbers simply bypass it. I will replace each literal with a cast from the matching member: FailConnectoToServer, NVErrorSyncNV and FailEFS2Sync. The member name FailConnectoToServer looks odd, but I keep it as it is, because renaming it would affect every caller.

The behaviour must stay the same. The early return still goes through finally, so the port is still disconnected. Before I swap anything, I need to confirm that each enum member holds exactly the number it replaces. A mismatch would quietly change the reported results. A small test should check that each member casts to its old integer.